Several UI scripts use throwaway local names such as `obj`, `str`, `num`, `tmp`, `b`, `cell2` and `transform`. These names say nothing about what the values hold. In the money group, two different icon lookups and the earnings-rate setter are hard to read at a glance. The request is a readability-only cleanup across these UI classes: give such locals and parameters names that describe their role. Behaviour, scene paths and displayed text must stay exactly as they are, so reviewers can trust that nothing functional moved.

In UIMoneyGroup, the coin-gain branch finds "UIMainMenu_new(Clone)/UIMoneyGroup(Clone)/moneybg/img_gold_icon" and stores it in `obj`. The gem branch finds "…/gembg/Image" and also calls the result `obj`. Each then fills `moneyEffectData` with the icon position and a MoneyType and shows UIMoneyEffect. `UpdateEarninsRate(string str)` appends "/s" to the value. None of this is wrong, but the reader has to work out what each `obj` is from the path string. So I'll rename them `goldIcon` and `gemIcon`, and rename the parameter `earnings`.

I'm only renaming. I leave the method name `UpdateEarninsRate` alone even though it is misspelled. Fixing it would change a member name that callers elsewhere may use, and it would mix an API change into a cosmetic pass. For the same reason I won't touch the find paths, the `Convert.ToInt64` comparison, or the reuse of the shared list.

The same pass covers the sibling UI files. In UIMainMenu_bak, `tmp` becomes `itemSize`, `num` becomes `restTime`, and `b` becomes `redDotCount`. In UIPlayerLvUp, `cell`/`cell2` become `prevCell`/`curCell`, `num` becomes `planeGain`, and `transform` becomes `rewardTr`. That last one also stops the local from hiding the inherited `transform` property. Each new name must not collide with an existing member. I also need to make sure every use in the same scope is updated, because a missed use would not compile or would quietly bind to the member. There is no new behaviour to test. A compile plus a quick check that coin and gem gains still trigger the effect and that the earnings text still ends in "/s" is enough.